Two calculated values in the farm capital cost allowance (CCA) form logic are stored in the wrong places. The terminal loss result for the second class row goes into the first row's terminal field. The second row's use-maximum flag goes into a table on a different form. Each result should land in the field it belongs to, so the second row's figures appear where they should.

In the terminal-loss calculation, I read FarmCCACol6_2, the T2042_CCATermLoss2 flag and T2042_CCA_15, and pass them to FuncCCATerminal. All of these are second-row inputs. The result, though, is assigned to T2042_3 under the name T2042CCATerminal1. That overwrites the first row's terminal value and leaves the second row's empty. The fix is to point the assignment at T2042CCATerminal2. I'll keep the local variable name, because only the target field matters.

The use-maximum block has the opposite kind of slip. It computes T2042P_MaxCCA9 from T2042_CCA_26 and T2042P_CCAAmt2, then writes it into the "T2124_CCA" table instead of "T2042_CCA". The table name looks like a copy from the T2124 logic. Correcting the table name is enough.

I should check that T2042CCATerminal2 exists as a field in T2042_3 and that nothing else currently assigns it. I should also look for any code that reads T2042P_MaxCCA9 from T2124_CCA and would now break. A test should enter different data in the first and second class rows. It should then confirm that each row's terminal amount and use-maximum flag show up on their own row of this form, with nothing written to the T2124 table.